The error-correction command service no longer builds against the services and DAOs it calls. The quarterly-payment audit calculation, the vehicle-fee totals lookup, the GVW consume-and-update step and the lookup of original vehicle fees have signatures that no longer match how this class calls them. Until it compiles, error corrections, including the audit and quarterly-payment paths, cannot be built or shipped. The wanted outcome is a class that compiles against the current signatures, with fee and credit amounts coming back the same as before.

The service hands its result holders to several collaborators as out arguments. For _iAuditBillingQueryService.CalculateRegandCreditForQuaterPaymentForAudit these are regAmt, credAmt, actualCredAmt3, creditNumberPerAmt, creditNumberConAmt, the consumed county and state amounts and the three extraAmt values. For _correctionVehicleFeeDao.getVehiclesFees they are admFeeAmt, ptyFeeAmt, usFeeAmt and admissibleFees, and for _iBillingCommandService.GVWConsumeAndUpdate it is tempAuthCredit. Those methods now take ref parameters, so every one of these call sites fails to compile. The same shift runs through the neighbouring services, for example getVehiclesFees in the enterprise payment service and getHalfPaymentAmount in the half-payment code, which is why I treat it as one consistent signature change and not something local to this class.

The fix I want is to follow the callee signatures: pass these arguments by ref. I could instead add out-based overloads or wrappers in the DAOs and query services, but that gives two ways to call the same method and spreads across files that other callers already adapt to ref. Matching the signature at the call site is the smaller change and keeps this class in line with the rest.

ref needs every variable to be definitely assigned before the call. admissibleFees is already declared as 0, but I still have to check where regAmt, credAmt, the consumed amounts, the extraAmt values, admFeeAmt, ptyFeeAmt, usFeeAmt and tempAuthCredit are declared. Any that are not initialised need an explicit zero, as the other services do with their locals. There is also a behavioural point. With out, the callee had to overwrite each value. With ref it can read what comes in. If any callee adds to a parameter instead of assigning it, a starting value other than zero would change the totals. Zero starting values keep the results as before, and it is probably worth checking whether any of these methods accumulate.

The original-fee lookup is a type mismatch of a different kind. _correctionOriginalVehicleFeeDao.get appears to return CorrectionVehicleFeeDto, while the code assigns it to a CorrectionOriginalVehicleFeeDto. I will declare oriFees with the returned type instead of casting, since a cast would only move the failure to runtime. I still need to confirm that every member read from oriFees further down in the audit-percent block exists on CorrectionVehicleFeeDto with the same meaning.

A test should cover the quarterly-payment audit path and pin regAmt, credAmt and the consumed county and state amounts to the values the old logic produced. That includes the case where regAmt is zero or below and no plan is written. It should also check the base-jurisdiction fee totals feeding the ALPPTY adjustment loop, and confirm that tempAuthCredit comes back from GVWConsumeAndUpdate unchanged in meaning before the credits are deducted from the amount due.